The portable view-model code has to build and run on the Xamarin.Forms app and the older library versions it ships with. This view model still refers to the MAUI namespace and to a Polly policy type that those versions do not provide, so the project does not compile. It should target Xamarin.Forms and that Polly version without changing how retries behave.

This view model imports Microsoft.Maui.Controls. CheckAndProcessEncryptAPI and ExecuteAsync take a Polly.AsyncPolicy, and ExecuteAsync runs UpdateDCIDWithUUIDAsync through ddmPolicy.ExecuteAsync<bool>. Both the MAUI namespace and the separate AsyncPolicy type belong to newer stacks. In the Polly version this app probably uses, sync and async policies share the Policy type, and ExecuteAsync<T> is defined on it. So the fix is to import Xamarin.Forms and type both parameters as Polly.Policy. The method bodies stay the same. I am not wrapping or adapting the policy, and I am not upgrading Polly, because the aim is to fit the dependencies the app already has.

One catch is that Policy no longer tells sync and async apart at compile time. If a caller passes a policy built the synchronous way, ExecuteAsync will probably fail at run time. I need to check where ddmPolicy is created and confirm it uses the async builders.

Other files need matching changes. Their using directives move to Xamarin.Forms, Xamarin.Essentials and CommonServiceLocator. The switches on the SignoExpressCredentialProfile values become guarded cases, probably because those values are no longer compile-time constants. One call to WriteConfigurationItemsAsync now passes an extra bool. A test should check that both policy paths still retry and still return their results.